Duplicating a voucher leaves its dependent tables in a broken state. The per-product tax rows are never copied to the new detail lines, so the duplicate loses its product taxes. The copied rows in ImpuestoProducto, ImpuestosTraslados, ImpuestosRetenciones, AddendaNumOrden, MercanciaDescripcionEspecifica and EstadoDeCuentaCombustible are given a NUM_DOC that repeats the number of the last row already in the table. Every copied row should get a fresh NUM_DOC, and the product taxes should carry over to the new detail, so that duplicated vouchers are complete and can be told apart from the originals.

The duplication routine copies a voucher table by table through CopyRow. As I read it, CopyRow takes the table name, the number to write into the NUM_DOC column, a dictionary of values to override, and a filter column, value and type that pick out the source rows. For each dependent table, the code computes the new NUM_DOC from data.Tables[...].Rows.Count. It also adds the parent link to the override dictionary and copies the rows that match the original parent.

There are two faults. The first is in the ImpuestoProducto copy inside the detail loop. The filter value passed there is ClaveGuidDet.ToString(), which is the GUID just generated for the new detail row. No source tax row can carry that GUID yet, so the filter matches nothing and no product taxes are copied. The detail copy a few lines above filters by ClaveGuidDetOld. The tax copy should do the same, with the old GUID as the filter, while varlistImpCommon["ClaveGuidDet"] keeps pointing the copies at the new GUID.

The second fault is the numbering. NUM_DOC values look 1-based. In a table whose rows run 1 to N, Rows.Count is N, so the new row receives the same NUM_DOC as the last existing row. The fix is Count + 1 in every spot that computes a new number this way: NUMDOC_IP, NUMDOC2, NUMDOC3, NUMDOC4, NUMDOC_ME and NUMDOC5. This also keeps the empty-table case sensible, since the first copied row becomes 1.

I thought about a more robust source for the number, such as the maximum existing NUM_DOC plus one. That would survive gaps left by deleted rows, which Count + 1 probably does not. But the surrounding code consistently derives numbers from the row count, and mixing strategies within one routine would be harder to follow. So I'm keeping the count-based convention and correcting the off-by-one. Other numbering spots in the file probably compute their value the same way, including NUM_DOC itself and iMercancia. They still need a look to see whether they already add one or have the same defect.

Several edge cases depend on CopyRow internals that I want to confirm before relying on them. Does it advance the number for each row it copies when several source rows match? If it does not, a detail with two taxes would still produce duplicate numbers. Does a type of "TEXTO" mean a quoted string comparison, so that the GUID filter matches as expected? For ImpuestosTraslados and ImpuestosRetenciones, the filter is IdMaestra as "NUMERO" while the copies point at NUM_DOC. That stays as it is. The addenda and fuel statements keep their UUID-based linking.

A test should duplicate a voucher that has at least one detail line with product taxes, plus transferred and withheld taxes, an order addenda, goods with specific descriptions, and a fuel statement. It should then assert three things. First, ImpuestoProducto gains rows whose ClaveGuidDet equals the new detail GUID. Second, in each affected table the new NUM_DOC equals the prior row count plus one and does not repeat any existing value. Third, the original rows are left untouched. A second case should start from empty dependent tables and expect the first copy to be numbered 1.